LoggingService's constructor argument is named and documented as an app path. In fact the value is handed to the NLog target as where logs go. That misleads callers about what to pass. The parameter, field and summary should say plainly that this is the log file path.

Right now LoggingService takes a string called appPath, stores it in _appPath, and puts it straight into the _logTargets dictionary as the value for LogTargets.NLog. That dictionary is then given to SerilogAdapter at Debug level. The value is never used as an application root anywhere in this class. Its only job is to say where the NLog target writes. So the name and the XML summary ("rooted at the given app path") describe something the code doesn't do, and a caller could reasonably pass the install directory when a log file location is what's wanted.

I'll rename the parameter and field to logPath/_logPath and reword the summary to say "at the given log file path". Behaviour stays the same: same dictionary key, same Debug level, same adapter. The call sites in the other files probably need a look so that what they pass really is a log location, plus any that use a named argument. There's nothing new for a test to cover beyond checking that the NLog target gets the exact string passed in.